When a link or poster red-packet task is sent, the sample images for the submission/verification slot are not uploaded. Only the base pictures, title and step images go to the server. The verify pictures the sender picks should also be uploaded so takers have a sample to match when they submit.

Right now TaskSender's link task (case 1) registers upload folders 001/ and 003/. It adds entries for the base-picture grid as uploadFileA parts and adds the step pictures. The poster task (case 2) registers only 001/. The verify picture group never reaches the request, so whatever the user picks there is dropped. I'll mirror the existing base-grid handling. I fetch the verify group with GetVerifyPicGroup and register a 002/ control folder. For each ImageUploadItem child I add a JSON add entry and a matching binary part named uploadFileB plus the index. Reusing the same pattern keeps JSON entries and file parts aligned. Skipping non-ImageUploadItem children matters, probably the add button.

The test for the link task should pick two verify images through the m_uploadVerify add button. Then it asserts that exactly two files land in verify/c, next to the existing single files in step/c and title/c. I assume the test server maps 002/ to verify, so that mapping probably needs a look.